The highlighted statue offer window throws an index error when it has more thumbnail slots than generated item paths. It requests three paths but fills every thumbnail. The window should fill only the slots it has paths for, so it opens without crashing.

Today the setup code calls GenerateHighlightedItemsPath(3), then loops `_index` from zero to highlightedItemsThumbnails.Count. Inside the loop it reads `_itemsPath[_index]` into a new EquipableItemData. If the scene has more thumbnails than the list returned, or the generator hands back fewer than three paths (probably possible when few items qualify), the indexer runs past the end and throws. The existing comment says this outright.

I am bounding the loop by both counts, so it stops at whichever list runs out first. I could instead request highlightedItemsThumbnails.Count paths, but that still fails if the generator returns fewer than asked. Thumbnails past the path count are then left untouched. I still need to check how they look: they may keep stale or default content, and hiding them may be wanted. The separate loop over coloredhighlightedItemsGradient does not touch `_itemsPath`, so it stays as is. I am rewriting the comment to match the new behaviour. A test should cover a thumbnail count above the path count, path counts of zero and of fewer than three, and check that no exception is raised and only the first N items get data.